Reports whose layout unit is centimetres come out wrong. Label and card offsets get treated as millimetres, so a business card's 0.1-inch offset lands at 2.54 cm instead of 0.254 cm. The organisation return-address box is sized as 50.8 units, which is far too wide in centimetres. Separately, a summed column with no format string set ends up with an empty format. Centimetre reports should place and size these elements exactly as inch and millimetre reports do, and summed columns should still show their values when no format is configured.

Today the offset code converts inch offsets whenever `reportData.UdfFormatUnits` is not the literal "in" and `isSizeInMm` is false. It always converts with `InchesToMillimeters`, so any non-inch unit is assumed to be millimetres. The return-address box does the same: `_rptUnitType == UnitType.Inch` picks `CalcFieldSizeU(2)`, and everything else gets `CalcFieldSizeU(50.8)`. Centimetre reports therefore get values ten times too large. In the column setup, case 2 sets `colFormat` straight from `columnDto.ColumnFormatString`, which may be null or empty, so a Sum column can end up with no usable format.

For the offsets I resolve the unit through `GetUnitTypeForFormatUnits` rather than comparing strings. I keep the existing millimetre conversion for all non-inch units and then divide by 10 when the unit is `UnitType.Cm`. That keeps the mm path unchanged and makes the cm result exact: 0.1 in becomes 2.54 mm, then 0.254 cm. That helper probably maps "in" to `UnitType.Inch` already, but I still need to check that it recognises the centimetre spelling the UDF data actually uses. The `isSizeInMm` guard still applies to both branches, so post card values stay as stored. For the return address I add a `UnitType.Cm` branch using 5.08, so all three units give a 2-inch width. For Sum columns I fall back to "{0}" when the format string is null or empty.

Tests should check four things. A cm business card gets 0.254 offsets, and a mm card still gets 2.54. The return-address width is 2 in, 50.8 mm or 5.08 cm depending on the unit. A Sum column with an empty format gets "{0}". I should also check that the currency override after the switch still replaces whatever format the column calculation set.